Each test class in the game client suite carries its own private helpers for finding a UI widget by path, clicking it and reading a label. They differ in name (Widget, Find, Form) and in behaviour: the arena tests' click runs a frame afterwards, while the others' do not. This makes tests harder to read and lets helpers drift apart. I want every test class to use one shared set of UI helpers, with the same name and the same behaviour everywhere, and the assertions reading as plain statements about text and visibility.

Today ArenaTests defines two private helpers. Widget(path) returns the Transform that GameEntry.UI.InstanceRoot.Find gives for a path. Click(path) sends "OnClick" to that widget's GameObject and then calls Engine.Frame(0f). Assertions then reach through the Transform each time: Widget(...).GetComponent<UILabel>().text for labels, and Widget(...).gameObject.activeSelf for visibility. One test already mixes in TestGame.Text for two hero-level labels, so the class uses two styles next to each other. ChatAndFriendsTests and HeroesPetsItemsTests have their own copies under other names, and those Click helpers do not run a frame.

The cause is plain duplication. Each class grew its own helpers, and TestGame already offers some shared ones, such as Text and RunUntil. I will move the lookup, the click and the label read into TestGame, and bring them into each test file with a using static GameClient.Tests.TestGame directive. Then the calls stay short, Find, Click and Text, with no class prefix. The other road would be a common base class for the tests. But the tests already build a TestGame instance and call static members on it, so a static import fits what is there and needs no inheritance.

In ArenaTests the private Widget and Click go away. Label checks become Text(path). Visibility checks become Find(path).activeSelf, so the shared Find must return the GameObject, not the Transform. Component reads that are not labels, like the UISprite spriteName, the UIButton state and SelectedHeroWrapper.HeroId, become Find(path).GetComponent<...>(). The two calls written as TestGame.Text lose their prefix. The local helpers I remove in the other classes follow the same pattern.

There are two edge cases to get right. First, the defense-team test asserts Assert.Null(Find("BattleHero/Other")). So the shared Find must return null for a missing path and must not throw or take .gameObject of a null Transform. Second, the old arena Click ran Engine.Frame(0f) after the message. Later assertions, such as the request for "arena.view.player" right after clicking a rival's Btn, may depend on that frame having run. The other classes' Click did not frame. I still need to check how the shared Click is defined. If it does not advance a frame, the arena tests could now see stale state, and I would add a frame there or make the shared Click do it for everyone. Running a zero-time frame in the chat and hero tests should be harmless, but I want to confirm it.

Several other files have to change together. TestGame needs the shared Find and Click, and probably a Text that goes through Find. The chat, heroes/pets/items and startup test classes drop their local copies and import TestGame statically. The startup tests' MessageBoxText moves onto Find("MessageTipsLocal").activeSelf. That only works if the shared Find can reach that object and it exists with its active flag off when no message is shown, which is worth checking. Name clashes with the static import also need a look. For example, a local Lines or Say in the chat tests must not shadow or conflict with a TestGame member.

The tests themselves are the check. Every arena assertion should still pass unchanged in meaning: the rival's name, level, avatar sprite, gain and win flags, the roll count "4/5", gains "12" and rank "35", the disabled button, the selected hero "H3", the defense slot "H2", the challenge rank and settlement tip texts, and the null for BattleHero/Other. If any assertion made right after a click fails, the frame after Click is the first thing I will look at.